After a signing form is closed, its background reader for the M30 scanner pipe keeps going. It either waits to connect, or stays connected and waits for input, and then it takes the next scanned code even though no form will use it. With several signing forms opened and closed in a row, the first scans go nowhere. Closing a form must stop its reader, so every code reaches the open form.

Today the worker creates a NamedPipeClientStream to "M30Scanner" inside a using block and calls Connect() with no timeout. FormSigning_FormClosing only sets stopScan and stops the timer, and the loop checks that flag after each character it reads. A closed form's reader therefore stays blocked in Connect or in a Read until the scanner sends something, and then it takes that line. Several stale readers take several lines. I want closing to stop the reader in both states. Disposing the stream ends a blocked Read, so I keep the stream in a field, pipeClient, and dispose it on FormClosing. Disposing does not end a blocked Connect, so I connect in short turns with Connect(500). I catch TimeoutException and check stopScan between tries, and return without reading if the form has closed. A Read that fails because of the dispose probably surfaces as an exception, and the existing catch needs a look so this stays quiet.

The test should open and close several forms once each reader has connected, then scan three different codes. It should check that each one signs in its own user on the new form.